The routine that pads or trims a string builder to a fixed width gives the wrong length. Padding fills only about half of the missing spaces, and trimming from the front removes only about half of the excess. Output columns then come out misaligned. The result should always be exactly `count` characters long.

Both loops re-evaluate their bound on every pass. The padding loop runs while `i < count - sb.Length`, but each append makes `sb.Length` grow, so the bound shrinks while `i` rises. Starting empty with count 10, it stops after 5 spaces. The trimming loop has the mirror fault. `i` rises while `sb.Length - count` falls with each `Remove(0, 1)`, so 10 characters trimmed to 0 loses only 5 and stays too long. The output of this helper is probably used for column alignment, so the width error shows up directly.

I take the difference once as the loop's start value and count down to zero. That keeps each loop in place and its structure unchanged. I could compute a padding string or call `Remove` once with a length, but the count-down form is the smallest correction. The `sb.Length > 0` guard still applies inside trimming. A test should cover padding from empty to count 10, trimming 10 characters to count 0, and input that is already exactly `count` long, and expect length `count` in each case.